The camera shake method in CameraFollow is misspelled "SakeCamera", and its parameters have placeholder names ("shakeeeeee", "timeeeeee"). This makes the API hard to find and read. It should be spelled correctly, with parameter names that say what they mean.

CameraFollow has a public method, SakeCamera. It takes a shake amount and a duration and copies them into shakeAmount and shakeTimer. It is called twice in this class, both times with 0.05f and 0.5f, and each call is guarded by checkShake so that it fires only once. The doc comment already describes the parameters as "shake amount" and "shake duration", but the names themselves are nonsense. I'll rename the method to ShakeCamera and the parameters to amount and duration, and update the doc comment's param tags to match. Both internal call sites change to the new name. The behaviour stays exactly the same.

Because the method is public, other scripts may call SakeCamera. I still need to search the project for those callers. Scene or prefab hooks that refer to it by name string, such as UnityEvents or SendMessage, need a look too, since the compiler won't catch them. I'm not keeping an old-name alias, because the goal is a clean API. A test should confirm that ShakeCamera still sets shakeAmount and shakeTimer to the values passed in.